On Mono, the network client writes a UTF-8 byte-order mark at the start of the stream, and lines end with the platform newline rather than CRLF. Servers speaking line-based text protocols reject or misparse this. Outgoing text should carry no BOM and end every line with CRLF.

The constructor sets `encoding` to `System.Text.Encoding.Default`, and `CreateWriter` builds a `StreamWriter` over `this.Stream` with that encoding and `this.ReceiveBufferSize`. On Mono the default encoding is a UTF-8 encoding that emits a preamble, so the first write puts a BOM on the wire. The writer also uses the default `NewLine`, which on Unix is a bare LF. Line-oriented protocols need CRLF.

If the default is a `UTF8Encoding`, I replace it with `new UTF8Encoding(false)` so no preamble is written. Any other default encoding is kept as it is, so Windows behavior stays the same unless its default also turns out to be UTF-8. In `CreateWriter` I set `NewLine` to "\r\n" explicitly rather than relying on the platform. The trace line that reports the encoding name still works unchanged. A test should check that the first bytes written are not EF BB BF, and that `WriteLine` output ends with CR LF.